The SLA multi-graph summary field no longer builds against the current shared code. The thousands separator is now a single character rather than text, so the cell-cleaning calls fail. The class-metadata helper also points at static members of its own and its parent's metadata that no longer go by those names. The class must also be able to have its fields declared in a separate shared file. The goal is for the field to compile again and behave as before: it strips separators from cell text, parses it, and formats it.

In the value-formatting path, TLra_SLAMultiGraphField takes a cell from SelectData, removes SysUtils.ThousandSeparator with StringReplace, and then parses the result with MyStrToFloat, falling back to NaN. This happens in two places: one branch reads column Col - 1 and the other reads Col. StringReplace wants a string for the pattern. ThousandSeparator is now apparently a char, so I'll call ToString() on it in both places. The sibling multi-graph code and the alert code do the same thing with ThousandSeparator and DecimalSeparator, so this keeps them consistent. Going through ToString() keeps the existing call shape and leaves the flags argument untouched.

The nested metadata class ib currently stores its singleton in a static called wa and takes its parent from TLra_MultiGraphField.ht.vs. Those names are unclear, and the parent now exposes its singleton under a readable name. I'll give ib a matching public static readonly field and assign it in the static constructor. It gets the new modifier because it hides the inherited member of the same name. FClassParent will then read the parent's equivalent field. Renaming only the parent reference is not enough, because anything that looks up ib's own singleton has to find it under the same name. Other places that read the old static names probably need the same rename, and that still needs a look.

I'm marking the class partial so that its fields can live in the shared fields file, as the other summary classes now do.

A test should check that a cell like "1,234" with ',' as the separator formats as 1234, and that unparseable text gives the NaN formatting. It should also check that ib's parent chain reaches the multi-graph metadata singleton.